Loading settings from a running analyser is unreliable. When the reply's last tag has arrived but the analyser keeps the connection open, the configurator waits until a timeout instead of handling the reply at once. A handler cannot end the session from a separate closing tag, a second top-level element is mishandled, and data that arrives just before the peer closes can be lost. After one load is stopped, the next load also stops. Attribute values such as "R&amp;D" do not survive a save and load unchanged. Loads should finish promptly and correctly, and a silent peer should end cleanly after the timeout.

The load path today connects with a TcpClient, sends the request and feeds the socket to a custom stream reader, which an XmlReader-driven loop parses. A wait on the stream reader hangs after a complete reply. When the leftover buffer is used up, the reader only returns if the caller's whole count is filled. Otherwise it goes back to the socket for more. If the peer sent a reply ending in "/>" and then stays quiet, the XmlReader never sees that last tag until the socket times out. I want the reader to also return when the last character copied is '>', so a finished tag reaches the parser as soon as it arrives.

The closed-peer check has a related flaw. It throws IOException whenever the socket polls readable with nothing available, even if this call already read bytes. So the final chunk before a shutdown is dropped. I only want to treat it as a close when nothing was read. On the parser side, when the 60 s window expires, the loop breaks and the current node type is handled again. The session should end there instead, by clearing _running. The closing-tag case ignores EventOnElementEnd's return value, unlike the empty-element case, so a handler cannot stop the session at "</msg>". Assigning the result to _running makes both cases behave the same. A later top-level element after the first one closed finds an empty _elementStack, and Peek throws. I'll push a new owner-less element in that case instead.

LoadSettings never resets bStop, so a stop() on one load carries over into the next. I'll clear it at the start. The TcpClient is also a local inside the try, so the error paths leave the socket open. I'll hoist it and close it in a finally. SaveSettings gets the same finally for consistency.

The escaping bug comes from decoding twice. The XML reader already hands back unescaped values, yet SetAttribute runs transcodeFromXML again. A literal "R&amp;D" therefore turns into "R&D". SetAttribute should store the value as given. transcodeFromXML itself decodes "&amp;" first, so "&amp;lt;" collapses to "<". Decoding "&amp;" last gives "&lt;", which is correct. Other callers of transcodeFromXML probably rely on it, so it stays, just reordered. While touching setChanged, I'll only rebuild the node's Font when the bold state actually changes, rather than allocating one on every call.

For tests, a real loopback listener is better than mocks, since the bugs live in socket timing. The peer thread reads the request and writes a canned reply. It then either shuts its send side or stays silent until the configurator hangs up. The load runs on its own thread with a generous Join, so a regression fails instead of hanging the suite. Replies end with an error message, errorCode "020" with a distinct errorDesc. That makes the status text show which message was handled, checked against StatusReadingSavingError with the description filled in.

The cases to pin down are these. A self-closing last tag and a separate closing tag must both be handled in well under the timeout; I'll bound it at 10 s. A second top-level element must be parsed. A 20000-character description sent just before shutdown must come through whole, well past a first full read. A peer that sends a harmless message and then goes quiet must leave the status at StatusReading and take at least 60000 ms. The existing password test gains a stop() followed by a load that must succeed. The round-trip test sets a description of "R&amp;D" and expects it back unchanged.